The gift-cooldown logic in ControlCanvas is hard to follow because its local variables are named dif, dif2 and seg. Nothing in those names says which value is the cooldown length, which is the time elapsed since the last gift, or that seg means seconds. That makes it easy to get the remaining-time sign wrong when working on this screen. The names should say what each value means, with the comments matching them. Behaviour must stay exactly as it is: same timer text, same button visibility, same early return.

Today the method works out the current time in seconds since 2000-01-01. It multiplies TimeToGift, which is in hours, by 3600 to get the cooldown. It then subtracts the stored "TimeGift" PlayerPrefs value from the truncated current time to get the time elapsed. If the Bitcoin object is already active it returns early. If the cooldown minus the elapsed time is negative, it takes the gift branch. Otherwise it shows the giftScreen with an hh:mm:ss countdown built through FirstZero and hides GiftButton. The logic is fine. The trouble is that dif and dif2 read as two interchangeable differences, and seg is not an obvious word for seconds, so every reader has to reconstruct the meaning.

I'll rename dif to cooldown, dif2 to elapsed and seg to sec. I'll also update the comment that explains the remaining wait so it uses the new names. I'm keeping the expression cooldown - elapsed inline in both places rather than pulling it into a "remaining" variable. That keeps the change a pure rename and leaves the strict < 0 comparison plainly unchanged, so that exactly 0 still shows 00:00:00. The int casts, the "TimeGift" key, the hours not being capped at 24, and the Timer/GiftButton toggling all stay as they are.

These are local variables, so no other code references them and nothing else needs updating. A test, or just a manual check, only needs to confirm the behaviour is unchanged. With 86400 s of cooldown and 90000 s elapsed, the gift branch is taken. A remaining wait of 3725 s renders 01:02:05. A remaining wait of exactly 0 shows the timer rather than the button.